Several test fixtures each carry their own copy of the same test helpers: restarting the program on the same data folder, finding a shown level button by title, and waiting for the server config to load. The copies have drifted apart, and AnalyticsTests even inlines the restart steps. Every scene test should share one version of each so that restarts and config waits behave the same everywhere.

Right now MenuTest has a Restart that takes an optional configure action and a Level lookup. GameTests has its own parameterless Restart and repeats the LevelView query inside Open. WorldTest has AwaitConfig, which runs up to 600 iterations of a 25 ms sleep plus "wait 0.02" and then asserts that the subscriber was told. LevelsMenuTests has a separate WaitForConfig, which loops on a Stopwatch for up to 15 seconds calling EngineLoop.Frame and then asserts RateLevels equals 1. All of these fixtures derive from SceneTest, so I'll move one copy of each helper up into SceneTest as protected static. I'm keeping MenuTest's Restart signature because it covers the parameterless calls too. SceneTest needs using directives for System.Linq and System.Threading.

For the config wait, AwaitConfig is the more general of the two because it doesn't assume a RateLevels value. The RateLevels assertion moves back into the rate test as an explicit check after each AwaitConfig call. I'll drop the removed helpers from MenuTest, GameTests and WorldTest and delete WaitForConfig. Then I'll point GameTests.Open at Level, and have AnalyticsTests call Restart instead of inlining the quit and rebuild. Any leftover using directives in those files still need a look. The existing restart, analytics and rate tests should keep passing unchanged, and that is what confirms the shared helpers behave the same as the copies they replace.